When the camera viewport does not start at the screen origin, touch and mouse input lands in the wrong place on the 1136x640 layout. Clicks and drags should map correctly for any viewport position and size, so that input matches what is drawn.

The mapping currently computes _offsetX as _heightSize times _viewPort.x, which is the viewport width in pixels times a normalized fraction, and _offsetY likewise from _widthSize. Both are wrong quantities, because the viewport's normalized x and y are fractions of the full screen, not of the viewport. The offset is also subtracted after scaling, so a pixel-space value gets taken away from a layout-space coordinate. Once the viewport is offset or smaller than the screen, _x and _y drift.

I'll compute the offsets from Screen.width and Screen.height. I'll subtract them from Input.mousePosition before dividing by the viewport size, so the pointer becomes viewport-local pixels first and only then goes into the ss width plus offsetDevice2Stand, or into STANDARD_HEIGHT. With a full-screen viewport at the origin the offsets are zero, so behaviour there is unchanged. Presses outside the viewport can now produce negative values or values above the layout size. The existing `_y > STANDARD_HEIGHT` check still handles the top. A test should pin a viewport such as x 0.25, width 0.5 and check that its corners map to the layout edges.